On the mechanic page, choosing a car number in the car combo box breaks as soon as that car has more than one order: the database rejects the query that loads the services and consumables, and the mechanic sees nothing usable. Selecting a car whose model has no brand recorded also crashes the page. Choosing a car should show the services and consumables of its most recent order, just as the page shows when it first opens. The car details should still appear when the brand is missing, with the brand chip left empty.

In cb_car_number_sc I look up the vehicle id from the selected state number. I then run two raw SQL queries, one for service names and one for consumable names. Both filter Works by `w.id_order = (SELECT id FROM Order WHERE vechicle = {0})`. That comparison needs the subquery to return at most one row, and the comment above the queries already says so. A car that comes back for a second order produces two ids, and the database rejects the whole statement. Further down I read the car's brand through `car_Brand`, which is nullable. Calling `.Value` on what FirstOrDefault gives back throws when the model has no brand set.

For the order, I want the latest one. The comment says the constructor already does this for worker 2. So I change the subquery in both queries to `SELECT Max(id)`, which keeps the two handlers consistent and always returns a single value. I could have rewritten this in LINQ, or added a join with ordering and a limit. Max keeps the statements almost untouched, and the two queries must keep the same shape so that their result lists stay parallel. If a vehicle has no orders at all, Max returns NULL. The equality then matches nothing and both lists come back empty, the same as a vehicle with no orders gave before, so the tick box list is simply cleared.

For the brand I use GetValueOrDefault instead of `.Value`. A missing brand, or a missing model row, becomes 0. The next lookup for a Car_brand with id 0 probably finds nothing, so CarBrandChip1 gets null and shows empty. That assumes no brand row has id 0, which I should check against the data. I leave the other chips alone; they already tolerate missing values through FirstOrDefault.

The queries still cross join Order and Workers without using them, and they group by service while selecting the consumable. Those are worth a separate look, but they are outside this fix. A test should cover three cases. A car with two orders should show only the services of the higher-numbered order, with no exception. A car with no orders should give an empty list. A car whose model has a null brand should fill the other chips and leave the brand chip empty.